Debug logging is inconsistent across the project. Callers use a mix of Logger methods (Log, EditorLog, info, debug, DebugLog, DetailLog, ShowLog, SimpleLog, AddLog, and even a static Logger.Log), so there is no single way to control or filter debug output. All developer-only diagnostic messages should go through one uniform debug-log entry point, named DE_LOG, on the Logger singleton.

In this lobby UI class, SetInitWindow and the TouchMonitorLeft/TouchMonitorRight handlers each call Logger.Instance.Log with a string, and SetInitWindow's string has initWindow appended to it. Elsewhere the same kind of message goes through many differently named methods, and some go through a static Logger.Log rather than the instance. With so many routes it is hard to silence or redirect debug output as a whole. I am moving every one of these developer diagnostics onto Logger.Instance.DE_LOG so there is one place to govern them. Per-method fixes would keep the sprawl in place. The message text stays exactly the same, and so does the UpsightControl.Action tap event that follows, because that is analytics, not logging.

The change is mechanical, but it touches many files, some of which I still need to go through. DE_LOG probably has to exist on Logger and take a single string argument; that needs checking. I also need to confirm whether the old methods still have callers before retiring any of them. Call sites wrapped in Logger.ENABLE_LOG checks can keep their guards. A test should make sure the project still compiles and that these three calls still log their exact strings through DE_LOG.